The player's WebSocket server accepts a handshake from any client that can reach it on loopback, including scripts running in a browser page. Only the player program should be able to connect, so a handshake that comes from a web page should be refused.

Right now PlayerServer binds a loopback endpoint on a random port and sets only the "text" subprotocol in its WebSocketListenerOptions. Nothing inspects the handshake request, so any local client can open a socket, including a page in a browser. A browser always sends an Origin header, and for a page served over http or https it carries that scheme. The player program probably sends none, since ClientWebSocket does not add one by default. That makes the Origin header the natural thing to check. I'll give the options an HttpAuthenticationHandler that returns false when Origin starts with "http", compared case-insensitively so both schemes and any casing match. A missing header is treated as an empty string and accepted. The existing tests, which connect without an Origin, should still pass.

For the test, the Connect helper takes an optional origin and sets it as a request header only when one is given. A new test starts a server with a PlayerHost and expects a page-like origin such as an http URL to be refused. Because Connect blocks on Wait, a refused handshake should fault the task and surface as an AggregateException. The test has to pin down that the failure arrives as that exception. A connect that simply times out would make Wait return false and throw nothing.